When I message a player who only accepts chat from friends, the open chat window does not show the refusal notice right away. The system line "消息已发出，但被对方拒收了" should appear at once in the open conversation, so the sender knows the message was turned away. The chat test should cover this through the real chat window.

The chat test today sets OnlyFriendChat on the recipient and calls ChatMgr.Send directly. It then waits for the last stored message to be tip_sys and checks that the sent message's isSucess is false. That only proves the data is right. ChatPanel refreshes when it gets SReceiveChat, SSendMsg or SQueryInfo, but it does not listen for SChatError. The refusal probably arrives as that error, and ChatMgr probably records the system tip. The open panel then goes stale until some other event makes it redraw. The smallest fix is to register an SChatError handler in ChatPanel beside the other handlers and have it call Refresh, the same as SQueryInfoHandle. It must also be removed where the other handlers are removed, so a closed panel does not keep listening.

The test should drive the real UI. It opens the chat with ShowChat on the recipient's basicInfo, types into inp_text, clicks btn_send, and waits until Host.Show contains txt_system_content with the refusal text. It should also check that exactly one tip_mybom message exists and that its isSucess is false, so the message is not sent twice. The panel must be closed with btn_return in a finally block, so a failure does not leave it open for later tests.